Many form-binding methods copy a record field into a throwaway local variable and then pass it straight to the control setter. It adds noise across many forms and makes the binding code harder to scan. These should read as direct one-line bindings, with no change in behaviour.

In this form's binding method, the inventory number field is copied into tempString15 and passed to EdittableAMNKaSTra_NrInw.SetTextIfDifferent. The local has no other use. It is not reused, reformatted or checked. Passing tableAMNKaSTra.NrInw directly has the same effect, because the property is still read once and at the same point. ReadOnly is still set first, and Runtime.UpdateActiveControl still runs afterwards. The same pattern shows up in other forms, with string and decimal fields and with casts or concatenations. So this is one consistent cleanup across many files rather than a fix in one place.

I am keeping the scope narrow. The neighbouring KRST binding still goes through tempDecimal8 in this file, and I leave it alone here. Some other forms also keep their decimal temps. Nothing should change at run time. A test only needs to confirm that binding a record still fills NrInw with the same text and leaves the read-only state as it was.